The backtick-separated line parsers for classes, presenters and rules all store the split pieces of a line in a local called `temp`. The name says nothing about what the value holds. Readers have to work out that `temp[0]`, `temp[1]` and `temp[2]` are the name, class and picture fields of a sheet row, or the presenter and text of a rule. These parsers should say plainly that they work on the fields of a row, so the format is easier to follow and check. Parsing behaviour must not change.

Each of `parseClass`, `parsePresenter` and `parseRule` splits its input on the backtick character into a local named `temp`. It then checks the count and indexes into it. `parseClass` needs more than one piece before it fetches the icon from index 1 and takes the name from index 0. `parsePresenter` needs more than two pieces and reads name, class and picture from indices 0, 1 and 2. `parseRule` reads the rule text from index 1 when there is more than one piece and the presenter from index 0. The logic is fine, but `temp` hides the fact that these are the columns of a sheet row. The comments next to the code already describe the format in terms of fields.

I'm renaming the local to `fields` in all three methods and changing nothing else. Named index constants, or a small record type for each row kind, would say even more. That would add new structure for a readability fix and risk changing behaviour, so one consistent name is enough. The variable is local in each method, so no other code depends on the name. I keep each method's existing type. `parseClass` still casts to `UnityScript.Lang.Array` and uses `length`, and the other two keep `string[]` and `Length`. Every comparison (`> 1`, `> 2`, `> 0`) and every index stays exactly as it is.

There are no new edge cases because behaviour doesn't move. Lines without a separator are still handled the way they are now, and presenter class lookup still goes through `getClass`. Any existing parsing tests should pass unchanged. A useful check feeds each parser a full line and a short line and confirms the same class, presenter and rule results as before.